Several test files each carry their own loop that runs frames until some server condition holds. They differ in timeout, in whether they take the server lock, and in what a failure prints. I want one shared wait on the test run, so failures stay consistent and diagnosable.

Today the player tests loop for 10 seconds under `run.Server.Lock` and fail through `Assert.True` with the full `ServerLog`. The battle tests wait 15 seconds through a `Locked` helper and use `Assert.Fail` with a "never:" message. The log-waiting helper waits 10 seconds, reads `ServerLog` with no lock, and dumps the whole log. None of them includes the client `Log`. I'll put a single `Until` on `GameRun`. It evaluates the condition inside `lock (Server.Lock)` and returns as soon as the condition holds. Past the deadline it fails with "never: " plus the description, followed by `Tail` of `ServerLog` and of `Log`. Otherwise it runs `Frames(0.1)` and checks again.

Taking the lock on every check is the safe common ground, and the log check probably tolerates it. The default timeout is 15 seconds, so the two 10-second waiters become more lenient. I'll keep each file's small wrapper as a one-line delegate so the call sites stay unchanged. A test should confirm that a condition which is already true returns without running frames, and that a condition which never holds fails with a message containing both tails.